When a native call such as select fails on Linux, the error reported is unreliable. The errno value read afterwards may not belong to that call, and the message lookup returns an empty or meaningless string instead of the system's description of the error. Failures should report the errno that the failed call actually set, together with the correct libc message text for it. Users and maintainers depend on these messages to diagnose I/O and polling problems, and right now they are misleading.

Right now the errno property looks up the address of the libc symbol "errno" through UnixRuntime.DlSym, caches it in s_errnoHandle and reads an int from it on every access. glibc's errno is per thread, so a fixed address read from managed code is fragile. Even if the address were right, the runtime is free to run native code between the P/Invoke returning and our read, and that code can overwrite errno. The strerror helper has its own problems. It binds s_strerror to perror, which has a completely different signature: perror writes to stderr and fills no buffer. It also passes sb.Length, which is 0 for a fresh StringBuilder, as the buffer size. So no message text can come back.

For errno, I let the runtime capture it. I mark the selectFn delegate with UnmanagedFunctionPointer using Cdecl and SetLastError = true, and the errno getter returns Marshal.GetLastWin32Error(). On Unix that holds the errno saved right after the call, so the static handle can go. One caveat: this only captures errno for delegates that carry SetLastError. Other delegates whose failures feed errno probably need the same attribute, and that still needs a look.

For strerror I bind to "__xpg_strerror_r", the XSI variant. It returns an int and always writes into the caller's buffer. The GNU strerror_r may instead return a pointer to a static string and leave the buffer untouched. I pass sb.Capacity (512) as the size. A test should make select fail on purpose, for example with a bad descriptor, and check that errno is EBADF and that strerror gives a non-empty message.